The signature field code in the printing templates stores the raw stored JSON in a variable called base64Signature. A comment has to warn readers that the name is misleading. Rename it so the code says what it holds, and drop the apology from the comment, so future readers aren't misled about the data's format.

When the tag is a DynamicFormSignatureFieldTemplateTag, the code calls GetDynamicFormFieldValue with a selector that returns fieldValue.Value. It then deserializes that string with DeserializeFromPlainJson into SignatureData and assigns the Bytes to ImageBytes. The value is plain JSON, not a base64 image. Yet the variable is named base64Signature, and the comment spends a clause admitting that "despite the variable name" it is JSON. The name suggests someone might base64-decode it, which would be wrong.

I'll rename the local to signatureJson and shorten the comment to say that the raw stored JSON is passed through and deserialized into the image bytes. I'm keeping the name change and not reworking the extraction, because the behaviour itself is correct. Nothing else refers to this local, so no other code needs to change. This is a pure rename, so existing tests that check ImageBytes come from the deserialized SignatureData should still pass unchanged. If such a test is missing, it's worth adding.